When a reward has a positive count, the count text on its goods icon in the award panel should actually show. Today the "shown" branch asks for an inherited visibility, so the count is not reliably visible. The intent is that positive counts are clearly visible and zero or negative counts stay hidden.

In both places where the award panel builds a QuadGoodsIcon, SetGoodsCountTextVisibility is given UIVisibility.Inherited when goodsCount > 0 and UIVisibility.Hidden otherwise. The nearby comment says the intent is binary: hide the count at zero or below, show it otherwise. Inherited does not express "show". It probably leaves the text dependent on whatever the parent or a prior state says, so the count can fail to appear even though SetGoodsCountText is called with goodsCount.ToString(). The fix is to pass UIVisibility.Visible in the positive branch at both sites and keep Hidden for the rest. I'm not changing the goodsCount > 0 condition.

The same Inherited-for-show pattern exists elsewhere, for example m_ScrollBox and mImage_QuYuXian in the selection toggle. There is also a place that passes UIVisibility.Hide instead of UIVisibility.Hidden. Those should be corrected in the same pass. The rest of the project still needs a search for other uses of Inherited meant as "show". A test should check that a count of 1 gives Visible, and that counts of 0 and -1 give Hidden.